Two dialogs have no open route in the scene-state transition table. Setting the Dialog parameter to HowToPlay does not bring up the How to Play pages, and the debug menu button's Devel trigger opens nothing. Both should open on their proper layers, so players can read the instructions and developers can reach the debug dialog, for example to replay tutorials.

The transition table maps a parameter and value pair to a layer and a state controller type through Open entries. Find looks a pair up there. Today no entry covers SceneSM.Parameters.Dialog with SceneSM.Enum.Dialog.HowToPlay. None covers the Devel parameter either, so the new DevelMenuButton's call to SetParameterIntTrigger(Devel, DevelDialog) probably matches no row and nothing opens. The class also keeps layer shorthands as private constants taken from SceneSM.Layers, but it has none for Devel.

I'll add a Devel constant next to the others and two Open rows. HowToPlay goes on the Dialog layer with HowToPlaySceneStateController, like the InviteFriends row does. DevelDialog gets its own Devel layer with DevelDialogStateController, so it can sit over any dialog rather than replace one. Adding rows keeps the table the single place routing is decided, and I add no special case at the call site. I still need to check that SceneSM.Layers.Devel and the enum values exist in the generated table. Tests should pin down three things: HowToPlay lands as HowToPlaySceneStateController on the Dialog layer, tapping DevelMenuButton brings up the debug dialog, and its tutorial list works.